Every time the popup panel is resized and re-centred, a new native rounded-corner region is created for it, and that region is never released. Resizing the window or reopening the popup repeatedly therefore leaks GDI handles. Eventually this can exhaust the process's GDI handle quota and cause drawing failures. The rounded clipping should look and behave exactly as it does now, without the leak.

In the resize path, `pnlPopupContainer` is re-centred and its `Region` is rebuilt from `CreateRoundRectRgn` with a 20 px ellipse. The comment explains why: a region does not follow a change in size. `Region.FromHrgn` copies the native region into a managed `Region`, so it does not own the HRGN it is given. The handle from `CreateRoundRectRgn` is never freed, and every pass through this code leaks one GDI object. I'll import `DeleteObject` from Gdi32 alongside the existing `CreateRoundRectRgn` import. I'll keep the handle in a local, build the `Region` from it, then delete it right away. Because `FromHrgn` has already made its copy, deleting the handle doesn't affect the panel's clipping.

I'm not adding a try/finally. Assigning `Region` is unlikely to throw, and keeping it simple matches the surrounding code. The `Region` previously assigned to the panel is managed and is left to the control and the garbage collector. Whether disposing it explicitly is worthwhile still needs a look. A test should resize the form many times and confirm the process's GDI object count stays flat. It should also confirm the popup still shows rounded corners.